Component properties declared with a reference child in the naming configuration are not tagged in a way the object factory recognises. The parser and the factory use different type vocabularies, so referenced objects may not be looked up in the context. Parser and factory need to agree on one vocabulary.

When the parser reads a component initializer node, it sets the type to ComponentValueType.TEXT by default. It switches to ComponentValueType.REFERENCE when a reference child is found, and in that case stores the reference node's inner text as the value. The factory, however, decides whether to resolve through the context by comparing args.Type with ComponentInitializerType.Reference. These are two separate vocabularies, so the factory's check probably never matches what the parser produced, and a reference is likely handled as a plain value, if it compiles at all. Generic collections have the same split between GenericCollectionType and the initializer.

I'd rather not keep both vocabularies and add a mapping between them. Instead I want ComponentInitializer to own the type values, TYPE_VALUE and TYPE_REF, and have every producer and consumer use them. That includes the new context parser, which builds referencing initializers for subcontexts. The default stays "value", so nodes without a reference child, including the else branch, keep behaving as text or structured values. Other places that use ComponentValueType or ComponentInitializerType still need a look. A test should pin down that a property with a reference child is parsed as TYPE_REF and resolved by the factory from the context, while plain text stays TYPE_VALUE.